When a project is built with simulation enabled, simulation subcharts never get their place in the subchart order. They should be numbered after all the ordinary subcharts, each group sorted by name, so that a simulation build assigns every subchart a predictable order number.

CreateAndOrderSubchartsArray builds the ordered list in two passes. The first pass adds the non-simulation subcharts, and the second is meant to append the simulation ones. But the second pass asks GetSortedList for subcharts with the include-simulation argument hard-coded to false, so the pass probably never sees a simulation chart, and its IsSimulationChart filter finds nothing. The method already receives bIncludeSim, so the fix is to pass that flag into the second query instead of false. That keeps non-simulation builds unchanged, which is why I prefer it to always including simulation charts. I also update the comment to say the simulation group applies only to a simulation build.

The test creates two subcharts, marks the first as a simulation through ChangeSimulationState, turns on Settings.Simulation and builds. It then asserts that the plain chart gets SUBCHART_ORDER_BASE and the simulated one gets SUBCHART_ORDER_BASE + 1. Creating the simulated chart first is what proves the grouping beats creation order.